In the difficulty menu script, the constant for the unlocked difficulty state is misspelled with a lowercase "l" in its name. Its sibling constant for the locked state is spelled correctly, so the two do not match. This makes the code hard to search and easy to mistype. Fix the spelling everywhere it is used, without changing any behaviour.

The class declares `DIFFICULTY_MODE_LOCKED` as 0 and declares the unlocked state as `DIFFICUlTY_MODE_UNLOCKED` as 1, with a lowercase "l" in the middle. Every use copies that typo. One is the `hardModeUnlocked` comparison that restores the "Hard" label and hides `bambooX`. The others are the `savedMediumStatus` check and the return value in the status lookup further down. Nothing breaks today, because the misspelling is consistent. Still, anyone who types the correct name gets a compile error, and a search for "DIFFICULTY_MODE" misses these lines.

I'll rename the constant to `DIFFICULTY_MODE_UNLOCKED` and update each reference to match. Its value stays 1, so behaviour is unchanged. The constant is a private `const` inside this class, so other scripts probably do not refer to it, but a project-wide search for the old spelling is worth running. A successful compile is the main check. If there is a test, it should confirm that a saved status of 1 still counts as unlocked and shows the "Hard" label.